Two bugs affect runtime field diagnostics. In the field info table, rows 3–5 show the X count, Y count and Z types in the wrong order, so each value sits beside the wrong label. The converted start and end bounds also come out ten times too small. The fix should make the table match its labels and make the bounds correct, so engineers reading diagnostics are not misled.

The first problem is in the routine that fills the two-column Array for a runtimeField. Row 0 holds the header, row 1 the language and row 2 the hex ID. After that it writes yNum to row 3, zTypes to row 4 and xNum to row 5. The labels in column 0 are probably set elsewhere in X, Y, Z order, so the values appear shifted. The fix is to put xNum in row 3, yNum in row 4 and zTypes in row 5. The other option is to reorder the labels, but that would change the table layout other readers may rely on. I still need to confirm which label strings those rows carry.

The second problem is in the bound conversion. It multiplies start and ende by 0.06215, and the comment's own example, 100 giving 6.2, matches that factor. I change the factor to 0.6215 and the example to 10 giving 6.2. The -999 sentinel checks stay as they are, so missing bounds are still skipped. A test should check that 10 converts to 6.2, that -999 passes through unchanged, and which values land in rows 3 to 5.